Some local variable names in the external data reference helpers say the wrong thing. Where the BPR interface class library and the BPR role class library are imported from the embedded resources, the result is stored in a variable named as if it were the AutomationML base role class library. In the method that returns the ExternalData role class, the role class is held in a variable named like an external data reference. Readers of this code are easily misled about which library or object is in hand. The names should match what each variable holds, and behaviour must not change.

In the two import helpers near the top of the file, each one opens an embedded resource stream and loads it as a CAEXDocument. It finds the library by name, either AutomationMLBPRInterfaceClassLibName or AutomationMLBPRRoleClassLibName, and imports its hierarchy into myCaexFile. It then registers the result in the document's lookup tables through AddCAEXObject, so that path searches such as FindFastByPath can find its classes. Both helpers keep the imported library in a local called automationMLBaseRoleClassLibType. One of them is an InterfaceClassLibType, so the name is wrong twice: it is an interface class library, not a role class library, and it comes from the BPR library, not the base library. The other is a BPR role class library, so "Base" is the misleading part.

In ExternalDataRoleClass, the method searches the children of the BPR role class library for the role class named ExternalDataRoleClassName. It keeps that RoleFamilyType in exDataRef, uses it to check BaseClass and to reach the owner document, and then returns it. "Ref" suggests an external data reference interface or element rather than the role class. Elsewhere in this file there are probably helpers that deal with actual references, so the name invites confusion.

The cause is plain naming drift, most likely from copying the base-library import pattern. Nothing about the logic is wrong, so the fix is limited to renaming locals. In the two importers I name the variables after what they hold: automationMLBPRInterfaceClassLibType and automationMLBPRRoleClassLibType. In ExternalDataRoleClass I call the variable exDataRole. I considered wider cleanup, such as pulling the repeated "load resource, import, register in tables" sequence into a shared helper, since it appears at least three times. That would change structure and review surface for what is meant to be a readability fix, so I leave it alone. Inside the using block of ExternalDataRoleClass there is another local still named automationMLBaseRoleClassLibType. I do not touch it in this pass and it may deserve its own look later.

Because these are locals, the renames cannot leak out of their methods. No public signature, resource name, library name constant or lookup-table call changes. Every use of each renamed variable has to be updated inside its scope: the AddCAEXObject call after each import, and in ExternalDataRoleClass the BaseClass null check, the owner-document lookup and the return. If any reference is missed, the build fails, so the compiler catches partial renames. In the importers, the new name must not clash with another local or parameter in the same method. That still needs a quick check against the full method bodies.

On edge cases, behaviour stays exactly as it was. If the embedded file has no library with the expected name, FirstOrDefault still yields null and that null is still passed to the import, as the existing comment says. If no child role class matches ExternalDataRoleClassName, exDataRole is null, and the BaseClass access behaves just as exDataRef did before. I am not changing that here.

For testing, the useful things to pin down are the observable results, not the names. Importing the BPR interface and role class libraries into a fresh document should leave them findable by path through the tables. ExternalDataRoleClass should return a role class whose name equals ExternalDataRoleClassName. Any existing tests around these helpers should pass unchanged, and that is the main confirmation that this is a pure rename.